The test host cannot simulate moving from one level to another, so game code that keeps objects alive across scene loads goes untested. Loading a level should drop ordinary scene objects, keep those the game marks as persistent, and report a sensible screen height.

The startup test builds the first scene, marks MainMenu with IsGamePlay, runs one Host.Frame and checks profile data and the SDK log lines. It never leaves that scene. The game probably relies on Unity's DontDestroyOnLoad, most likely inside ProfileSelector, to keep the profile object alive into later levels. The host has no way to run that transition, so it does not matter today whether the persistence call is made or honoured. I want Application.LoadLevel to work in the host. Scenes are registered by name with a setup callback, and the load takes effect on the next Host.Frame, as in Unity where a load finishes at the end of the frame rather than at once. On that frame, every root object that was not marked persistent is destroyed, and then the new scene's setup runs.

I extend the existing test rather than write a new one, because the profile flow is already set up there. A Profiles object with ProfileSelector and a Tests object with AllTests give one persistent object and one ordinary one. After loading an empty "Street" scene, GameObject.Find must still return Profiles and must return null for Tests. I also assert Screen.height is 780, since the game's startup code likely reads it. An unregistered scene name should probably fail loudly instead of loading nothing.